Several accounting screens misbehave. On the accrual split screen, a monthly split refuses typed months while an annual split accepts them. On due-date maintenance, switching from customers back to all counterparties leaves the counterparty lookup unlocked, and the account lookup with validity dates offers accounts already expired. A till daily report that fails never tells the user why. Answering Yes to "delete off-book entries" deletes nothing. Each of these should behave as its own comments and messages describe, and tests should keep them that way.

The accrual split is the simplest case. In `RigheStanziamento_BeforeDataEdit` the switch on `Entity.TipoRipartizione` blocks every property except `Anno` and `TotaleAnno` under the `Mensile` case. The cancel message it raises already says "Tipo Ripartizione Annuale", so the wrong case label is the bug. The fix is to key that branch on `Annuale` and correct the comment to match. A monthly split then lets the user edit `Gennaio`, and an annual split refuses it.

In `ManutenzioneScadenzeManager.ImpostaTipoAnagrafica`, only `Clienti` and `Fornitori` touch `IdAnagrafica`. Both set the view and clear `IsReadOnly`. Any other value falls through and leaves the lookup in whatever state the previous choice left it. That is how Clienti followed by Tutti ends up with an open lookup. I could reset the read-only flag at the top of the method, but a `default` branch that sets `IsReadOnly = true` keeps the switch readable and covers Tutti and any other value the same way. In the same manager, `CodContropartita_BrowserFilter` compares `DataFineValidita` with `Operator.LessEqual` against `DataApplicazione`. That keeps accounts that ended before or on the date, which is backwards. It should be `GreatEqual`. The `FineValiditaNulla` branch and the forced where-pattern stay as they are. Nearby, the bank filter declares `CodDivisa` as `DataType.Int` while comparing it to a currency code and an empty string. I'll make both of those `String` while I'm there, though I won't write a test for that one.

For the till, the `RapportoGiornaliero` branch and the branch before it collect the till's error text into `result.MessageList`, and then nothing shows that list to the user. Adding `ClientCommand.ShowUserMessage` with "Operazione Terminata" and the list, at the end of each block, surfaces "Carta esaurita" or the connection error.

The off-book deletion compares the answer to a `YesNo` question against `UserMessageResult.OK`, and that can never match. It has to compare against `Yes`.

Testing these takes some reflection, because the handlers are private and the entity lives in `UIManagerBase.mEntity`. I'll write one fake `IUICommandReceiver` that answers the Yes/No prompt with Yes, records the message lists that come through the list overload, and records `ExecuteAction` keys. I'll also write a fake `IGestioneCasse` whose `RapportoGiornaliero` fails with "Carta esaurita" and whose other commands all succeed. The tests should pin down the following:
- A monthly split gives no `CancelMessage` for `Gennaio`, and an annual split gives one.
- Clienti unlocks `IdAnagrafica`, and Tutti locks it again.
- With `ConsideraDateValidita`, the `DataFineValidita` filter uses `GreatEqual` and carries the application date, which the test sets through the context's `DataApp`.
- A failed daily report produces exactly one message list holding exactly one error item with the till's text. This needs `CassaConnessa = true` and the fake injected into `mGestioneCassa`.
- Answering Yes to `CancellaScritture` results in a "CancellaScritture" action reaching the client. This probably depends on `CancellaScritture()` going through `mServerCommand`, so the test builds an `ActionViewCommand` through `CreateCommand` and injects it.

The `Single().Single()` in the till test also guards against the message being shown twice or carrying stray items.